NumericValue builds its cases through a set of Wrap overloads, but integer and double cells go through two factories oddly named A. The name says nothing and breaks the pattern. Every case should be built the same way, under one clear, uniform name.

Right now BuildIndexedSimulation turns the list index into a known-value expression through NumericValue.A, applied to a Cell<int> that holds a scalar boxed int. Its sibling A overload takes Cell<double>. Every other case factory on NumericValue is named Wrap: AwaitSignal, HoldingTimeExpr, BlockHandle. The two A overloads return IntValue and DoubleValue, so they are case constructors like the rest, only under a name that tells a reader nothing. I fold them into Wrap instead of adding a separate pair of descriptive names. The argument types already separate int cells from double cells, so overload resolution picks the same constructor as before.

The two A overloads go away, so every caller has to move over. That includes the time and run constants, which use both Cell<double> and Cell<int>. A grep for NumericValue.A should show nothing left. A test should check that an index built here still comes out as an IntValue holding that index.